When a rival cell is reused at the follow limit, its follow button keeps the enabled state of the previous user. If a user the viewer already follows is put into a disabled cell, they cannot unfollow. The button should always reflect the user currently shown.

At present, the _userInfo subscription sets _buttonLabel.text from the user's FollowDiv. It never touches _cellButton.isEnabled. Only the _isMaxFollow subscription sets that flag, and that only runs when IsMaxFollow changes. Suppose a cell is first marked max-follow while it shows a user the viewer doesn't follow, so the button is disabled. If it is then given a user with Follow or Rival status, it stays disabled because IsMaxFollow never changed. That blocks unfollowing.

I'll apply the same rule inside the _userInfo handler: enabled when not at the limit, or when FollowDiv is Follow or Rival, reading _isMaxFollow.Value. Combining both streams into one subscription would work too. Repeating the one-line condition is a smaller change, though, and it leaves the existing null-check caveat alone. I'll also update the comment. A test should mark a non-followed cell max-follow, confirm the button is disabled, assign a followed user's info, and expect the button to be enabled.